When uninstall is started from the command line, closing the confirmation prompt without answering still removes the installation, because only an explicit Cancel aborts. Only OK should go ahead. The startup code also leaves the stream for the language XAML file open and leaks the screen device context used to read DPI. These handles should be released.

In the startup command handling, the "uninstall" branch asks for confirmation with Business.Tip. It shuts down only when the result equals TipRes.clkCancel, so any other result, such as the prompt being closed, falls through to Business.UninstallIndeed. I'll turn the test around to `res != TipRes.clkOk`, which matches the check I'm putting in the selection window's Uninstall case. I'll also return right after Shutdown() following UninstallIndeed. That makes the branch end the same way as the abort path and stops execution from running on into later startup code.

Two resource leaks get fixed in the same file. The FileStream opened to load the resource dictionary is never disposed, so it becomes a `using` declaration and closes when the enclosing block exits. The DPI helper calls GetDC but never ReleaseDC. I'll release it right after GetDeviceCaps, before the value is used. This assumes ReleaseDC is declared as a P/Invoke; if not, it needs adding. A test should show that closing the prompt leaves the install in place and that only OK uninstalls.